A latched button misbehaves at a report resolution other than the default. With nothing listening it throws on a toggle. With a listener, the value it reports is scaled twice. A latched button should toggle cleanly whether or not anything subscribes, and report min or max scaled once.

When a latched button is pressed after a release, the toggle branch sets iValue to ApplyResolutionModifyer(iMinVal) or ApplyResolutionModifyer(iMaxVal). It then raises ValueChangedEvent with ApplyResolutionModifyer(iValue). That scales the value twice. The stored value is probably scaled again on read too, so at a reduced resolution such as Bits8 the stored value and the reported value are both wrong. The event is also invoked with no null check, so toggling a control nobody has subscribed to throws before latchedButtonReleased is reset.

The fix is to store the raw iMinVal or iMaxVal and keep the single scaling at the point where the event is raised, guarded by a null check. I am not moving the scaling into storage, because every other path probably keeps raw values. The test should toggle once with no listener and read back 128 at Bits8. Then, with a listener, it should feed 0, 1, 0, 1 and expect exactly 0 and 128, which shows that releases raise nothing and each press flips the state.